The descriptor locations form is very hard to maintain. Its fields have long, meaningless names, so it is unclear which one is the label array, which is the X position editor, which is the Y position editor, which is the label being dragged, and which holds the resulting location string. There is also a gap in input checking. The Y position editor is checked when it loses focus, but the X position editor is never checked. I want readable names throughout the form, and I want the X editor checked with the same rule as Y, so a bad X value gets an error mark too.

Here is what the form does today. The record builder walks label slots 0 through 11. For each one it appends the label's Text, a "-", and then either the Tag or a fallback table string when the Tag is null, followed by a separator. After the loop it appends the EditValue of the two position editors, joined by "-", and stores the result in a string field. The drag-drop handler returns early when no label is being dragged. On a Move effect it places the label at the drop point minus Left and Top, with fixed offsets of 4 and 30, and sets its Tag to -1. It calls BringToFront either way. The Y editor's Validating handler passes that editor to a shared helper, and Dispose releases the component container.

None of that behaviour is the problem. The problem is that every member it touches has an opaque name. Reading the record builder means remembering which scrambled field is the label array and which editor is X. I rename them by role: descriptorLabels, GpdtxtPosX, spinEditPosY, draggedLabel and selectedLocation. The container becomes components, which is the usual WinForms name for it. The shared helper becomes ValidatePositiveValue. Sibling forms in the project are getting the same treatment, for example the error provider becoming dxErrorProvider1 and chkAddType and spinEdit1 getting real names, so I keep to that style. I leave the string-table lookups alone. They are not mine to interpret, and the rename should not move any text.

The second part is the missing X check. The Y editor already calls the helper from Validating, so the least surprising fix is for the X editor to call the same helper. I hook it to the X editor's EditValueChanging, taking a ChangingEventArgs, which means importing DevExpress.XtraEditors.Controls. That way the mark appears while the user types rather than only on leaving the field. One thing I still need to confirm is which value the helper actually reads from the editor during EditValueChanging. If it reads EditValue, it may see the value from before the change.

The rename is not local to this file. The designer partial declares these fields, creates them, and wires their events, so every declaration and every assignment there has to follow. The new handler has to be attached to the X editor there as well, or it will never run. The helper's own definition lives elsewhere in the class and must be renamed to match. I also need to look for any other code that reads the stored location string or the label array under their old names.

For edge cases, the record builder still calls ToString on EditValue directly for both editors, so a null value in either one throws. Adding the X check sets an error mark but does not block the build, and I am not changing that here. A null Tag still takes the fallback string, and a dropped label still gets -1 as its Tag. BringToFront still runs when the effect is not Move.

A test should pin down that the built location string is identical before and after the rename for the same 12 labels and position values. That includes a slot with a null Tag and a slot set to -1 by a drop. It should also check that an invalid X value now gets the same error mark as an invalid Y value, that valid values clear the mark, and that disposing the form still disposes the component container.